The scene builder for progress still wires up the shop and fish menus' page switchers. It points menuManager and the dialogs' MsgGoManager at those switchers and attaches per-menu hint managers for one-time hints. The menus no longer use page switchers for hints, so this wiring should go, leaving the progress build to its remaining parts.

Right now the build step, after the tutorial, options, social and night parts, looks up a SwapMenu under shopMenu and fishsMenu. It takes MsgGoManager from dialogs and sets shopSwap and fishSwap on both it and menuManager. It also adds ShopMenuManager and FishsMenuManager where a switcher exists and the manager is missing. The menus' hints no longer go to pages of a switcher, so this block is dead weight. It also needs a MsgGoManager under dialogs, and go is dereferenced with no null check.

I'm removing the whole block and dropping "the menus' page switchers for the hints" from the header comment. I'm not leaving it in behind null guards, because nothing should depend on those fields any more. I still need to check that shopSwap, fishSwap and the two hint managers have no other users in the runtime code. If they do, those fields go in the same change. A test should build the scene and confirm the shop and fish menus still open, with no exceptions logged.